When Telegram:SystemChatId is set but empty, the Telegram error-alert sink takes that empty value and never falls back to Telegram:ChatId, so no alerts are sent even though ChatId is configured. An empty SystemChatId should count as unset so alerts still go to ChatId.

The Serilog setup picks the chat id with a null-coalescing operator: SystemChatId, otherwise ChatId. That only falls back when the key is missing and the value is null. An empty string, which an environment variable or a blank settings entry can easily produce, stops the fallback. The sink guard then calls string.IsNullOrEmpty on telegramChatId, so the Error/Fatal sink is silently skipped. This happens even with a valid token and a non-empty ChatId. The intent in the comment is clearly for ChatId to be the fallback, so I'll change the selection instead of the guard.

I'll use a property pattern, `is { Length: > 0 }`, on SystemChatId and take ChatId otherwise. That covers null and empty in one check. Whitespace-only values still count as present. That matches the existing IsNullOrEmpty guard, so I won't widen it to whitespace. If both values are empty, the sink is still not added. A test should pin down four cases: empty SystemChatId with ChatId set uses ChatId; non-empty SystemChatId wins; both missing or empty adds no sink; no token adds no sink.